Window identifiers are passed around as bare negative numbers: -1 for the main window, -2 for friends, -3 for the kollection window and -4 for the web view. That makes call sites hard to read and easy to get wrong. Each window should be referred to by a readable, shared name instead.

In DetailedKollectionViewModel, after registering itself and sending KollectionSelectedMessage, the code opens the kollection shell with OpenShell<AppShell>(-3, ZendaviaWindowType.Kollection). Nothing but convention ties -3 to that window. The same convention is spread over the other view models, popups and the launcher service: -1 means main, -2 friends and -4 the web view. A typo in any of these would quietly target the wrong window.

I'll use the shared WindowIdentifiers constants from Zendavia.Data.Constants and pass WindowIdentifiers.Kollection here. This needs the using directive. Kollection has to keep the value -3, so behaviour does not change. That constant still needs a look, and so do Main, Friends and ZendaviaWebView in the sibling call sites that change alongside this one. I'm not wrapping the call in a helper, because OpenShell already takes the identifier and a constant keeps the signature as it is. A test should pin down that WindowIdentifiers.Kollection equals -3 and that this view model still opens the shell with that id and ZendaviaWindowType.Kollection.